The freeze and chill notices build a throwaway local just to hand it to Net.NoticeAllRaw. One of those locals is named "safe", which says nothing about what it holds. Tidy this so the notices read plainly and behave exactly as they do today.

When the hit count reaches the freeze threshold, the host stuns the enemy with Weapons.StunAll. It then builds a Reply of type "frozen", puts the freeze length in Pos[0], and stores it in a local "r" before passing it to Net.NoticeAllRaw. On the chill path, the Reply of type "chill" carries the hit count in Slot and HitsToFreeze(lvl) in Pos[0]. It goes through a local called "safe", which is misleading because nothing about it is guarded. Neither local is used again. The cleanest fix is to pass the Reply straight to the call, and related files already send notices inline this way. Renaming "safe" would also work, but it would keep a one-use temporary that adds nothing.

The field values, the order of logging and noticing, and the early return after a freeze all stay the same. The comment about what Pos[0] and Slot carry still applies. A test should confirm that a freeze still notices "frozen" with the seconds in Pos[0], and that a chill still notices "chill" with hits in Slot and the needed hits in Pos[0].